The diary window's code-behind has some needless noise that makes it harder to read. Every place that works out the selected day calls ToString() on btnTitle.Text, which is already a string. When saving images, the loop over lstImage.Items takes each item as an untyped variable and then casts it to a WPF Image in a separate local. I'd like these spots tidied so the intent is clearer and the same date-parsing expression looks the same everywhere. Behaviour must not change: loading, saving, copying images and deleting a diary day should all work exactly as before.

Four handlers rebuild the current date the same way: DateTime.Parse(btnTitle.Text.ToString()). These are the loading routine that clears lstImage and queries Select_tblBody, btnSave_Click, the image-copy helper that builds the Images\yyyy-MM-dd folder, and the delete handler behind the YesNo prompt. btnTitle is probably a TextBlock-like control whose Text is a string, so the ToString() call returns the same reference and only adds clutter. I'll drop it in all four places so the expression reads the same throughout. The one subtle difference is a null Text. Today that fails with a NullReferenceException from ToString(). Afterwards DateTime.Parse would reject the null with an ArgumentNullException. Either way it throws, and I'd want to confirm the title is always set before these handlers run. I'm not adding guards here, because that would change behaviour.

In btnSave_Click, inside the loop over the rows of each DataTable, the inner loop walks lstImage.Items with var. Because ItemCollection is non-generic, that variable is object, and the code immediately casts it into img1 to pass to returnImagePath. If I declare the loop variable as System.Windows.Controls.Image, the compiler does that same cast on each iteration. A non-Image item would still raise InvalidCastException, just as the explicit cast does now. So the extra local can go, and img is passed straight through. I'm keeping the fully qualified type name, because this file also deals with a separate Images entity and probably other image-related types, and a short name could be ambiguous.

Nothing outside these handlers needs to change. The date format string, the folder layout and the calls into Execute all stay as they are. A check afterwards should confirm that saving a day with several attached images still inserts one Images row per item with the correct Id_diary and path. It should also confirm that loading, copying and deleting still resolve the same date from the title.